The shared chat panel shows the log and the speech bar, but players cannot actually chat from it. Pressing the chat-type label does nothing, so the type cannot be changed. Pressing enter in the input box sends nothing. Also, choosing someone to Tell does not make them the current Tell target; only the first received Tell sets a target. Make the chat-type control cycle to the next type and update its label. Make the input box send the text in the current type, with Tell going to the chosen partner. Choosing a Tell partner should switch the target to them.

Right now UICommonChatWindow lays out the log window and the selector, caches the chat-type and Tell-target labels, and keeps a Tell history trimmed from the front once it passes its maximum. InitializeText refreshes the labels. Nothing is hooked to the controls under ChatSelector, though. The ChatType object has a CommonButton that never gets a response, and the Input object is never looked up at all. So the bar only displays state; it never changes state or sends anything.

AddTellHistory has a related gap. Its condition is `!_is_send && null == tell_target`, so a received Tell can fill an empty target but a send-side pick never changes it. If the player chooses a partner to write to, the label and the destination stay on whoever was there before. The doc comment describes `_is_send` as "sent by me". I want it to mean "picked as the send target", which should become the target. Received Tells should still only fill an empty slot, so I am changing the condition to `_is_send || null == tell_target`. That way an incoming message never silently redirects a reply the player is composing.

For wiring, I will do it where the labels are already found, using UIManager.FindChildObject with two new path constants next to the existing ones. Each step is null-guarded, matching how the rest of setup tolerates missing objects. The chat-type button gets a response that calls ChatCommManager.Instance.FlipSpeechChatType and then InitializeText so the label follows. The input's TextInputFieldWithCommonButton gets a submit callback through RegisterInputEvent, with null for the other slot, and is enabled. I am keeping the cycling logic in ChatCommManager rather than holding a type locally, because SpeechChatType already lives there and the label reads from it. A second copy here would drift.

Sending goes through ChatCommManager.Instance.SendChat. When SpeechChatType is Tell and tell_target is set, I pass tell_target.playerId; otherwise I pass ChatCommManager.INVALID_PLAYER_ID. One edge case is Tell selected with no target yet. That sends with the invalid id, and I still need to check what SendChat does with a Tell and no recipient. Empty or whitespace-only text is another case: I am not filtering it here, so I need to confirm whether the input field already drops empty submits. In the press handler I re-register the button's response before flipping. That is only needed if CommonButton clears its response after firing, which I should confirm. If it does not, the call is harmless repetition.

No other callers need to change for the send path. I do need to check every caller of AddTellHistory that passes `_is_send` as true. With the new meaning, such a call now moves the target. A caller that passes true just to log a Tell it already sent would then replace a target the player set deliberately.

A test should check the following. Pressing the chat-type control advances SpeechChatType and updates the label text. Submitting in a non-Tell type calls SendChat with the invalid id. Submitting in Tell with a target passes that target's playerId. AddTellHistory with `_is_send` true replaces an existing target. With false, it sets the target only when none exists. Re-adding the same player moves them to the newest slot without duplicating, and the history still drops the oldest entry once it goes over the maximum.